When a plate has no earlier weighing, GetPlateLastData returns an empty record instead of nothing. Callers cannot tell "no history" from a blank entry. It should return null for unknown plates, and this should hold both locally and through the networked weighbridge API.

Today the local test checks that GetPlateLastData("T1NONE") gives back an object whose NameDriver is null. That means the service builds a default data object even when no prior weighing exists for the plate. I want the method to return null outright. Callers that prefill driver and vehicle fields then get one clear signal for "nothing known". They no longer have to guess from empty properties. The implementation and any client-side deserialisation still need a look, so the null survives the trip over the API.

Other callers that dereference the result without a check probably need a null guard. That includes UI code that reads NameDriver or TypeCargoVehicle. The local test should assert the whole result is null. The network test should assert the same for an unseen plate such as "N9NONE", next to the existing "N9LOAD" lookup, so both paths pin the same behaviour.